The invoice PDF layout code tracks its vertical drawing positions in variables named `PtY`, `CtY` and `HgY`. Those names do not say which part of the page each one moves through, so anyone adjusting the item table, the HSN summary block or the GST footer has to trace the loop to work out which cursor is which. Sibling print routines are being moved to clearer, shared names for the same ideas, such as `rowY` for the item-row baseline. I want this file to read the same way. The printed output must not change at all.

This method lays out an invoice page with three separate vertical cursors. The item table starts at y 525. For each voucher line it draws the serial number, HSN code, variant, quantity, rate, rebate and taxable amount. It then steps down 10, 20 or 30 points depending on how long `ItemName` is. The HSN summary starts at y 200 and steps down 15 per entry, which lines up with the horizontal rules drawn at y 211, 195, 180, 165 and 150. The footer list of BGST entries followed by AGST entries also starts at y 200, at x 375, and steps down 10 per entry. The three cursors are called `PtY`, `CtY` and `HgY`. Nothing in those names ties them to the item rows, the HSN rows or the footer, and the comment above the rules refers to "the `CtY` step", which only makes sense once you already know what `CtY` is.

The fix is renaming, nothing else. `PtY` becomes `rowY`, which matches the name the other print routines now use for their running item baseline, where `MY` is becoming `rowY`. `CtY` becomes `hsnRowY` because it only ever walks the HSN summary. `HgY` becomes `footerY` because it positions the GST name and amount pairs. I considered collapsing the two cursors that both start at 200 into one shared value, or pulling 525, 200 and the step sizes out as named constants. Either would change structure rather than just naming, and it would widen what a reviewer has to verify. Keeping it to a rename means every coordinate expression keeps the same arithmetic, so the layout cannot move.

The main risk is C#'s scope rules. A local declared in the method body cannot share a name with a local in any enclosing or nested scope of that method. Before settling on `rowY` and `footerY`, I need to check that nothing else in this method already uses either name, including any lambda parameter. `rowY` is the more likely clash because it is the common name across these printers. The compiler will reject a clash outright, so a clean build settles the question. I also need to replace every use of each old name inside its loop. Any use I miss will fail to compile rather than pick up a wrong value, because the old name will no longer be declared.

The comments need the same care. The note above the horizontal rules names `CtY` and should name `hsnRowY`. The note before the footer loop describes `HgY` starting at y 200 and should describe `footerY`. The item-table comment does not name its variable, so it can stay. I will not change the comments that describe how the layout behaves, such as rows not being checked against the totals band at y 225, HSN entries past four running into the amount-in-words area, and a null `ItemName` throwing. Renaming does not change any of that.

Nothing outside this method should refer to these locals, so no other file depends on the rename. The parallel renames in the sibling printers are separate edits. They follow the same convention and do not rely on this one.

For verification, the strongest check is that a voucher rendered before and after produces the same drawing calls at the same coordinates. The sample should include short, medium and long item names, so all three step sizes are exercised, plus several HSN summary entries and a mix of BGST and AGST footer entries. A successful build confirms that no old name survives and that no new name collides with an existing one.